In Stage6, after the item is used at the fireplace, the box that appears in the fireplace is created under the zoom panel, not the regular UI panel. So it belongs to the zoomed view instead of the normal scene view. It should be part of the normal scene view so it shows up correctly once the player leaves the zoom.

Right now this branch clears item5, creates ZmBoxInFirePlace under gameManagerObj.goPanelZoom, and then creates BoxInFirePlace under the same zoom panel before starting talk 85. The Zm prefix probably marks the zoomed version. In that case BoxInFirePlace is the normal view's copy and should sit under gameManagerObj.goUIPanel, where other view objects like the Ibara in Stage1 are created. While it is a child of the zoom panel, it probably stays in the zoom hierarchy and does not show up as expected in the regular view. That likely means it disappears or misbehaves when the zoom closes.

The simplest fix is to change only the parent transform and leave the zoom object where it is. I still need to check that the code which builds view 11 later does not make a second BoxInFirePlace under goUIPanel. I also need to check that the code tearing down the zoom panel does not depend on goBoxInFirePlace being its child. A test should pin down three things: after placing the item, closing the zoom leaves the box visible in the fireplace view; no duplicate box appears; and the zoom copy is still cleaned up.